In UnitActionMoveInstruction, ToString and Unpack use generic local names such as text, text2 and num. This makes it hard to follow what each value holds, whether the path string, the final description or the path length read from the stream. Rename these locals so the code reads clearly, with no change in behavior.

ToString builds a string of the Path positions joined by "->", formats it with Type and FinalOrientation, and appends base.ToString(). Unpack reads the orientation and then an Int32 path count, throwing "Invalid path length " if it is negative before reading row and column shorts in a loop. The logic is fine. The only trouble is the names: "text" and "text2" say nothing about which one is the path fragment and which is the whole description, and "num" hides that it is the path length that is checked and used as the loop bound. I'll rename them to pathText, description and pathLength.

I'm keeping this strictly to renaming. I could also switch to a StringBuilder or string.Join for the concatenation, but that is a separate change, and mixing it in would make the review harder. All the locals are method-scoped, so nothing outside this file is affected. The exception message text, the format string and the read order stay exactly the same. Existing tests that round-trip a move instruction through Unpack and check ToString output should still pass unchanged, including the negative-length exception case.